The arrow and hint-number drawing routines in the ShogiGUI board code each copy their `max` parameter into a separate local, clamp that copy to the move count, and loop over the copy. One pen-width calculation also casts `weight` to float when the expression is already floating-point. This adds noise to code that is read often and gives nothing back. I want these routines tidied so they read directly, with exactly the same drawing behaviour: the same number of arrows and numbers drawn and the same pen widths.

In InvalidateArrow, DrawHintArrow and DrawHintNumber, the code copies `max` into `max2`. The first two return early when `moves` is empty. All three then clamp `max2` to `moves.Count` and run their loops up to `max2`. The original `max` is never used after the copy, so the local only duplicates state. `max` is an `int` passed by value, so reassigning it changes nothing for the caller. That means I can drop `max2`, clamp `max` itself and loop against it. The early returns and the clamp condition stay as they are. DrawHintNumber has no empty-list check, and I am not adding one: with zero moves its loop already runs no iterations.

The pen-width line multiplies `6f * scale`, and `scale` is a float, before `weight` comes into the expression. The `(float)` cast therefore has no effect on how the result is computed, assuming `weight` is an integer or float type. That is probably true, but I should confirm its declaration. If it were a double, dropping the cast would turn the expression into a double, and assigning it to `pen.Width` would then fail to compile. Checking the declared type first avoids that.

I could instead pull the clamp into a shared helper or use Math.Min. However, the three routines differ slightly in their early-return handling, and the aim is a minimal change with no behaviour difference, so I am keeping the edits local. Nothing outside these methods refers to `max2`. For testing, I should check that arrow and number counts still cap at `moves.Count` when `max` is larger, equal `max` when it is smaller, and that pen widths for weighted arrows are unchanged.